Several catalog connector methods store a value in a single-use local variable only to return, yield or assign it on the next line. This clutter makes the code harder to read. Each value should be returned, yielded or assigned directly, and behaviour should stay exactly the same.

In this file, GetRelatedProductDtoFromProductDto and GetRelatedProductDtoFromProductKitDto each deserialize the staging document's Data. They then build a RelatedProductDto from RecordId and Relations, place it in a local named item, and return it straight away. The local adds nothing. Returning the object initializer directly says the same thing more plainly. The same pattern shows up in sibling catalog steps, so I am cleaning those up at the same time. In those steps, the MonitorStep result is parked in locals such as temp, itemsToYield and processedItem before the yield return. Locals named bundle and name are used once and then assigned.

This is a pure refactor. Deserialization, property mapping and the order of MonitorStep calls stay the same, and so does lazy iteration. Inlining the yield return keeps deferred execution intact. I am not merging the two helper methods, because they deserialize different DTO types. Existing tests should still pass without changes. A test would only need to confirm that RecordId and ProductRelations are still copied through.